The in-game HUD view uses very short, cryptic local variable names, such as a two-letter name for the team on match point, an unclear name for the bottom hint string, and another two-letter name for the match stats object. Anyone reading or changing the HUD has to trace back to each assignment to learn what the variable holds. I want these locals renamed to say what they contain, as part of a wider readability pass over the UI views. What the HUD displays must not change: the same text, colours, layout and element identifiers.

The HUD draws a small status line under the score. If the mode is not Practice and the score is at deuce, it shows "Deuce". Otherwise, outside Practice, `s.IsMatchPoint(...)` runs, and its out parameter, currently named `mp`, picks Cyan for `Team.Home` and Coral for the other team. Further down, when the controls hint is shown, a string named `hout` is built two ways. Outside Practice it holds the controls and stats key labels. In Practice it holds the set, serve and controls labels. It then feeds the "HintText" box. The stats card, shown while the stats key is held, reads `match.State.Stats` into `ms` and passes its spikes, blocks, aces, digs, longest rally and fastest shot to `PaperStyle.StatRow` and the footer text.

Nothing here is broken. The issue is readability. `mp` and `ms` say nothing, and `hout` looks like a typo. The names are also confusing next to nearby code. The stat rows already use element ids "ms0" through "ms3", so a local named `ms` looks as if it is tied to those ids when it is not. I'll rename the three locals to `matchPointTeam`, `hintText` and `stats`. Each name says what the value is without needing a comment.

I'm keeping this to renames rather than restructuring. The code suggests bigger options, such as pulling the special-state ladder into its own helper, or giving the stats card a loop over a table of rows. Either would be a behaviour-neutral refactor with more risk and more review effort than the goal justifies. Plain renames keep every call chain, string and colour choice exactly as it is, so a reviewer can confirm the result by eye.

There are a few details to watch. The element ids passed to `ui.Box` and `StatRow` ("MP", "HintText", "ms0"–"ms3", "Foot") must stay as they are. They identify UI elements and are not variable names, and changing them could affect how elements are tracked from frame to frame. The out pattern variable is scoped to the enclosing if/else chain, so I need to check that `matchPointTeam` does not clash with another local in the method. For `stats`, I need to check that no field, property or other local in the class is already called `stats`. `controls.Stats` is a member access and is fine. The interpolated footer keeps its `:0` format on `FastestShotKmh`, and the hint strings keep their exact wording, including the "·" separators.

This is part of a broader cleanup across the UI views, so the sibling views get the same kind of treatment. The graphics overlay's quality name table gets a descriptive name. The controls scroll handler uses the row height variable instead of a repeated literal; I need to confirm that variable is in scope there and equals the 42 that the comment describes. The locker and main menu builders drop the extra numeric arguments on their `Box`/`Row`/`Column` calls. I still need to check that the overloads without them behave the same. Any other views with similar terse locals should be handled consistently.

Because the change should be behaviour-neutral, the main check is that the project still compiles. After that, the HUD should render the same in each state. A test or manual pass should confirm that "Deuce" appears at deuce, and that "Match Point" is Cyan when Home is on match point and Coral otherwise. Practice mode should never show either. The bottom hint should read the controls/stats form in normal matches and the set/serve/controls form in Practice. The stats card should show the same four rows and footer values as before while the key is held.